The progress interface only reports whether the folder scan for new, changed and deleted files is running, and nothing outside the progress tracker can change that. The new scanning code needs to mark the scan as started and finished, and to report how many folders it has walked, so users see live progress.

Today the progress interface exposes IsScanningForChanges as read-only, so only the implementation itself can flip it. A separate component that walks the folders, like the new InitialDataLoad working against FileLink and FileImport, has no way to tell the progress display that a scan is under way. It also has no counter for folders scanned, only the per-stage file totals such as IncrementAllTotalsWithModifiedFile. A scan over whole fixed drives can take a long time, and the user sees nothing move until files are found.

I will make the flag settable and add a folder counter with an increment and a reset. I prefer this to having the scanner keep its own count and push a final number, because increments can arrive from parallel folder walks. The implementation probably needs a thread-safe increment, and that needs a look. The scan should reset the count at its start. Every implementer of the interface has to gain the setter and both methods. Tests should pin down that a reset brings the count to nought, that concurrent increments add up exactly, and that setting the flag is visible through the getter.